Automated actions meant to run when a project is created, such as building an analysis report, are looked up under a trigger whose name no longer fits. The lookup should use the trigger that clearly means project creation, so those actions still fire correctly.

This method first asks the TemplateAutomatedActions whether any actions are registered for AutomatedActionTriggers.Create and returns false if none are. It then gets the actions for that same trigger, keeps those whose Type is CreateAnalysisReport, and takes SingleOrDefault. The trigger enum probably now uses ProjectCreation in place of Create. That rename may be happening in another file along with this one. The vaguer name is easy to mix up with HttpWebRequest.Create and other generic "Create" members. So both calls here, HasActionsForTrigger and GetActionsOfTrigger, should use AutomatedActionTriggers.ProjectCreation. Keeping them the same matters: if only one changed, the guard and the lookup would check different triggers.

The filtering and SingleOrDefault stay exactly as they are. It still throws if more than one CreateAnalysisReport action sits under the trigger. The comment above it mentions "the Create trigger" and should probably be reworded. I still need to look at other places that reference the old member, and at any serialized template data that stores trigger names. A test should check two things. A template with one CreateAnalysisReport action under ProjectCreation is found. A template with no actions for that trigger returns false.